In the media clip service code, several time getters go through a needless local step. When a cut-in, cut-out, mark-in or mark-out time code is disabled, each getter copies the fallback start or end time code into a temporary before reading its Time. The getters should read the value directly so they are shorter and easier to follow, with the returned values unchanged.

Four getters follow the same pattern. Each checks whether a time code equals TimeCode.Disabled, and if so falls back to MediaStartTimeCode or MediaEndTimeCode. The fallback is stored in a local `tc`, and then `tc.Time` is returned. The cut-in and mark-in getters test the fields mMediaCutInTimeCode and mMarkInTimeCode. The cut-out and mark-out getters test the properties MediaCutOutTimeCode and MarkOutTimeCode. The temporary adds nothing, so I return `MediaStartTimeCode.Time` or `MediaEndTimeCode.Time` directly. This matches the same kind of tidying in the surrounding service code, such as returning a deserialized value directly and dropping redundant casts.

The one point to check is that the fallback property is still read exactly once on that path, so any getter side effects stay the same. If TimeCode is a struct, the temporary was a copy, and reading .Time from the property result behaves the same. I leave the field-versus-property mix in the conditions alone. A test should pin down that each getter, with its time code disabled, still returns the start or end time, and otherwise returns the set value's Time.